The SLA code refers to ticket metric event types and metric statuses under several different names. This file looks for a Finished event, the reports look for Closed, the processor emits Complete, and the overrun event is variously OverRun or OverRunStarted. The status side is just as mixed: InProgress, Running and Active, or Finished, Completed and Closed. Events written by one part may not be recognised by another, and the enums cannot settle on one definition. I want every place that reads or writes these events and statuses to use one shared vocabulary, so that processors, calculators and reports agree on what each event means.

This file groups a metric's events and derives facts from them. CheckIsMetricFinished and the finish-date helper look for a Finished event. The cancel-date helper takes the last MetricCanceled event by creation date. GetStartDate takes the minimum creation date of the Started events. The status switch maps Started, Paused, OverRun, Canceled and MetricReplaced to InProgress, Finished to Finished, and MetricCanceled to Postponed. Any other type hits the default branch and throws ArgumentOutOfRangeException.

These names do not line up with the rest of the module. The reports predicate filters on Closed, the overrun calculator on OverRun, and the processor produces OverRunStarted, Pause, Suspend, Stop and Complete. I am moving everything onto one set of names. For events that is TicketMetricStarted, TicketMetricStopped, TicketOverRunMetric, TicketMetricEntered, TicketMetricContinue, TicketMetricClosed and TicketMetricCanceled. For statuses it is Active, Closed and Canceled here. In this file that means the finished check and finish date read TicketMetricClosed. The cancel date reads TicketMetricCanceled, and GetStartDate reads TicketMetricStarted. The switch sends Started, Stopped, OverRun, Entered and Continue to Active, Closed to Closed, and Canceled to Canceled.

I considered adding aliases so the old names keep working. Duplicate enum members would only hide which meaning is meant, and the readers and writers in separate files need to match exactly. A single rename across the processors, the builder, the calculators and the report predicates is clearer. The status enum apparently also carries a Stoped member that the processor switches on. This file's switch never returns it, and I leave that as it is. What each old event name corresponds to is not always obvious from the names. The old Canceled event fell under InProgress while MetricCanceled meant Postponed, so I need to check the enum definition and any persisted values before assuming one-to-one equivalences.

Several edge cases depend on exact matches. The status switch throws for any unlisted type, so every event type that can reach it must be covered. GetStartDate's Min throws on a group with no TicketMetricStarted event. The finish-date helper's SingleOrDefault throws if a metric has two closed events. Tests should cover each of these. For every event type in the switch, a test should assert the resulting status, and an unknown value should still throw. Start, finish and cancel dates should be read from groups built with the new names. A finished check should be true only when a TicketMetricClosed event is present. An end-to-end check is also worth having: an event emitted by the processor should be picked up by the report predicates and by this file.